The converter has three faults, and no tests catch them. With dithering on, the error spread into the row below does not follow the Stucki weights, so neighbouring pixels come out wrong. When two candidates for a cell's second colour are tied on pixel count, the choice ignores which one's grey is nearest the first colour, so a colour can be lost to black. And processing 8x1 double-byte mode leaves the caller's settings at cell height 2, so reusing them gives the wrong attribute layout. I want these fixed and each pinned by a test.

The ordered Stucki pass calls ApplyError for each neighbour with a weight out of 42. The row below should carry 2, 4, 8, 4, 2 from two columns left to two right. The x - 1, y + 1 entry currently carries 2, which is Stucki's weight for x - 2, so the row below is probably shifted. The tie breaker is worse. It computes diff as tmpGRB - tmpGRB, which is always zero, so every candidate scores the same and the closeness to the first colour never counts. Both second-colour pickers also read colourCount[lastLowIndex], and the first also reads colourCount[first]. Those are colour indexes, not positions in the sorted arrays, so the count copied into the second slot can belong to a different entry. Finally, ProcessImage switches m_settings.cellHeight from 1 to 2 from row 128 on for double byte and never switches it back. The ConversionSettings object is shared with the caller, so a second run with the same object starts at height 2.

For the pickers I plan to track the array position next to the colour index, so each count is read from the slot the colour came from, and compare against the first colour's own grey. I will not add a lookup from colour back to position, since the loop already knows the index. For cell height I will restore 1 at the end of ProcessImage when cellHeight is 2 and m_attrColours has maxPixelsHigh rows, meaning it was an 8x1 run. I will not clone the settings, because other callers may rely on the object they pass. The form's reprocessing and the download dialog also leak an old image and a WebClient. I will dispose those alongside.

For tests I need end-to-end conversions of tiny crafted pictures. I'll add a helper that draws on a black 256x192 bitmap, saves it as PNG, writes a settings.ini under [Settings], runs ImageConverterHeadless.ProcessCmdLine and opens the output. For dithering, a grey of 84 at (10,10) turns black and should push 84 * 2 / 42 = 4 to (8,11). A grey of 122 there then stays under 128 and must stay black. A larger share would turn it on.

For the tie, cell 0 gets forty grey-170 pixels, twelve blue and twelve yellow. Yellow's grey of 150 is nearest white's 170, so (7,7) must come out yellow. A second case with NumberOfColours=64 leaves forty black and adds twelve red and twelve green. Red, at grey 50, must win over green and survive at (0,5) instead of collapsing to black. These cases work only if both the grey comparison and the count positions are right.

The cell-height test builds ConversionSettings for 8 colours, encodingSize 2, 8x1 cells. It runs one ImageProcessor on m_source, then a second with the same object. It checks that FetchAttributeColours has 192 rows. The UI test should also assert that the replaced processed image was disposed.